Several data-access paths break in ways the tests do not catch. A query whose SQL fails, such as a SELECT against a missing table, or a duplicate-key insert made straight through a DAO, should come back as an error code. Instead the error handling can fail on its own exception. A data context cannot safely start a new transaction after it has committed one. Parameters added with a direction lose it. These paths need fixing, and tests need to pin each of them down so they stay fixed.

The exception translators in the data context, ProcessMySqlException and its SQL Server counterpart, currently cast ex.InnerException to the provider exception type without checking it. That only works when the driver error arrives wrapped. When the MySqlException or SqlException is the exception itself, InnerException is probably null. The handler then fails on its own, and the caller gets a crash instead of ReturnCodeEnum.ExceptionOccured or DuplicateKey. I'll take the exception itself when it is the provider type and fall back to the inner one only otherwise.

I want tests that reach that path directly. A SqlQueryBuilder selecting from no_such_table, run through DataAccessHelper.ExecuteDataTable, ExecuteDataSet and ExecuteQuery, should return ExceptionOccured from each. A second insert of T-K1 through a plain ItemDao, skipping the business layer's own pre-check (the one that returns 5), should return DuplicateKey. That is the case where the driver's duplicate error has to be mapped correctly.

Transactions have a similar gap. CommitTransaction commits and closes the connection but leaves the old Transaction object in place. Any later check that a transaction already exists would see a stale one. Clearing it after commit fixes that. In the existing commit/rollback test I'll begin a fresh ReadCommitted transaction and roll it back on the same context, on both branches. Whether RollbackTransaction already clears the field still needs a look, but the test covers both. InsertId is a static field shared across threads, so I'll mark it ThreadStatic so concurrent inserts don't read each other's ids.

Some smaller defects sit in the same area. The Add extension that takes a ParameterDirection ignores it, so the direction never reaches DataAccessHelper.CreateParameter. The MSSQL form of ExecProcedure uses a regex that needs at least one parameter and does not accept dotted procedure names, so "sp()" does not match. GetDataTableStructure always quotes with backticks, and the raw-SQL fill always uses MySqlDataAdapter, whatever DbConfig.ServerType says. I'll pick the quoting and the adapter by server type rather than add separate methods, which keeps callers unchanged.

In the tests, LoadCbb with two filters, GreaterEqual "T-L1" and LessEqual "T-L2" on Code, should return exactly T-L1 and T-L2. That confirms filters combine. The scalar test will also assert that Qty for T-C2 reads as 0 through the Scalar helper. The helper tests will check that a parameter added with Output keeps that direction and that ExecProcedure("sp()") trims to "EXEC sp". They will also check that a numeric In filter built from an int array renders "AND Id IN (3,4)".